In the connection manager, the loop that waits for region latency probes uses a flag whose name says the opposite of what it tracks. Readers take it to mean the probes are still fetching. The code should say plainly what the loop waits for, so it can be maintained safely.

The polling loop runs once per frame until every region probe has finished or passed the timeout. It sets a boolean to true at the start of each pass, sets it back to false whenever some request is still pending, and exits once a full pass leaves it true. That flag is currently named `fetching`. The name reads backwards: the loop continues "while not fetching", and a true value actually means nothing is fetching anymore. Anyone touching the timeout or fail logic could easily invert a condition by mistake.

Renaming it to `allDone` makes each assignment and the loop condition match what they mean. I'm doing this instead of flipping the flag's meaning, because flipping would touch every assignment and the condition and could change behaviour. The rename is purely local to this method: the timeout check against 3000 ms and the `fails` list stay as they are. Because the behaviour does not change, no new test is needed. The existing probe and timeout behaviour should hold.